When a table definition gives no thousands separator and its decimal symbol is ".", the reader also uses "." for thousands, so both separators end up the same and numbers parse wrongly. A missing thousands separator should default to something that never clashes with the decimal symbol.

Right now `ThousandSymbol` is read through `GetXmlValue` with "." as the default. So when neither `DigitGroupingSymbol` nor `ThousandsSeperator` exists for the table, it is already "." before the guard runs. The guard only fires on an empty string, and only when `DecimalSymbol` is not ".". That means the case the comment cares about, a decimal "." plus a missing thousands element, gives "." for both. The guard never catches it because the default has already filled the value in.

I'll make the lookup default to an empty string. Then one check decides the fallback: "." normally, "," when the decimal symbol is already ".". Keeping the "." default and patching afterwards would not work, because an explicit "." and a missing value would look the same. One side effect needs a look. An element that is present but empty, if `GetXmlValue` returns "" for it, now also gets a fallback instead of staying empty. That probably matters only if some definitions use an empty element to mean "no grouping". Tests should cover three cases: decimal "." with the element missing gives ",", decimal "," with the element missing gives ".", and an explicitly configured symbol is kept as it is.